The timer-based connection check reports success even when the target port refuses the connection. It should return false for a refused port, as the async check is expected to, so callers can tell "reachable" from "attempt finished". Tests should cover both the refused case and the async timeout case.

In execByTimer the timer is stopped with tmr.Change(-1, -1) and the method then returns success. That flag probably records only that the connect attempt completed before the timer fired, not that a connection exists. A refused connect also completes quickly, so the method reports true for a closed port. Returning socket.Connected answers the real question directly. I prefer that over adding more bookkeeping to the callback, because the socket already knows whether it is connected. The timeout path, which throws ApplicationException("Failed to connect server."), stays as it is.

The tests should pin down three things. First, a port with probably nothing listening (6051) gives false from both execASYNC and execByTimer. Second, the existing true case on 6050 keeps passing. Third, execASYNC throws ApplicationException when the connect hangs. To force a hang, I start a listener with backlog 0 and keep one connection pending without accepting it. The next connect should then stall rather than fail outright, though that probably varies by OS and needs a look. The listener is bound to loopback, so I also need to confirm that host resolves there.